The function-call log entries are hard to read. When a function's return code is logged, it is forced through an integer conversion first, so the entry shows a bare number rather than the return code's own text, which is probably a meaningful name. The companion overload that logs a return value also wraps it in a needless conversion. I want log lines to show return codes and values as they naturally print. In the event-logging routine, the single-letter variable holding the current time should get a descriptive name, since it is also used in the notification mail subject and body.

Right now the method that logs a function name, its parameters and a return code builds its message by passing ReturnCode through Convert.ToInt32 and then calling ToString on the result. If ReturnCode is an enum, which seems likely from the name, the log shows only its numeric value. Whoever reads the log has to look the number up. If the type turns out to be a plain integer, the conversion adds nothing. The fix is to call ReturnCode.ToString() directly. For an enum this prints the member name. I'll confirm the parameter's declared type so I know which of those two cases applies. If it were something like a bool, the output would change from a digit to a word, and that would still be more readable.

The sibling overload logs ReturnValue through Convert.ToString and concatenates it. String concatenation already turns the object into text, and a null value becomes an empty string either way. So I can just concatenate ReturnValue directly. The log text should be the same for ordinary values. Any difference would probably only show up for types that format differently under Convert than under their own ToString, and I'll keep that in mind rather than assume none exist.

In the event-logging routine, the local DateTime named d feeds the padded hour, minute, second, month, day and year strings. The mail subject and body also use it, replacing the %4 placeholder. I'm renaming it to now so it's obvious at each use what it holds. The rename has to reach every reference, including the two mail template replacements further down in the same method. Otherwise the method won't compile. Nothing about how the time is captured or formatted changes, and it is still read once from System.DateTime.Now, so all the date strings and the mail timestamp stay consistent with each other.

For tests, I'd call the return-code logging overload with a known value and assert that the message contains that value's ToString() output rather than its integer form. I'd also call the return-value overload with a null value and with a typical object, and check the message ends with the expected text. The rename needs no test beyond confirming the build and that the mail placeholders still get filled.